KEC check messages are filed under inconsistent evidence categories today. Some report as Other and others as ValidationError, so nothing lets a consumer pick out every message produced by the KEC check as one group. The KEC messages, starting with the all-needle-region-missing message, should all carry a single, dedicated category that identifies them as KEC results.

KEC_AllNeedleRegionMissingMessage has two constructors, one taking a single bed Position<uint> and one taking a nullable list of pin tuples. Both pass EvidenceMessageKind.Other to the EvidenceMessage base, along with KECheckMessageKind.KEC_AllNeedleRegionMissing and true. The sibling KEC messages are no better: some use Other, others use ValidationError. That leaves "came from the KEC check" unrecoverable from the evidence kind. I will switch both constructors to EvidenceMessageKind.KEC and leave the specific kind and the boolean flag alone. The pin back-reference logic also stays the same: a single position is added with a null control data kind, and a null list is skipped.

This only works if EvidenceMessageKind gains a KEC member, probably in a file not listed here. The same switch has to happen in every KEC_* message constructor, including FirstRegionWithoutData, UnknownModuleType, InvalidDrawingWidthOfDrawingModule, S0RowContainsData and NoCarriageDirInS0Row. Any code that filters on Other or ValidationError for these messages still needs a look. A test should build each constructor overload and assert that the evidence kind is KEC and the KEC check kind is unchanged.